The check-in list currently has no way to take an attendee list downloaded from the server, store it in the local database, and then read it back a page at a time with search filtering. The check-in screen needs this to show large events quickly and keep working offline. Entity change times also need tracking so later syncs know what changed.

Today the attendees repository interface covers group queries for bars, a check for checked-in attendees after a date, and saving product variants. It has no member that turns the API's attendee list DTO into the stored AttendeeList entity. It also has nothing that loads a list with its items by id, returns a paged and filtered slice of AttendeeListInfo, or stamps a last-update date. The new CheckInViewModel downloads the event's attendees into the local database, then shows them in pages of 50 filtered by search text. It has no repository operations to call for that.

I am declaring these on IAttendeesRepository, next to the existing context-taking methods, rather than putting EF queries in the view model. The view model already resolves the repository, and the data layer should own both DTO mapping and the shape of each query. The DTOs live in the Attendees view-models namespace, so the interface needs that using. MapAttendeeListInfo is async and takes a context, probably so it can match incoming rows against stored ones. The paging method defaults searchString to empty, so an unfiltered load needs no extra argument. FindItemsAsync accepts a nullable id, and a null id should come back as null rather than throwing. Every implementation of the interface, and any mocks, will need these members.

Tests should pin down a few things:
- paging: skip and take return non-overlapping pages, and a final short page signals the end;
- search: filtering matches the expected fields;
- UpdateLastUpdateDate: it persists and returns a count;
- mapping: it sets the productId on the entity.